The orientation list in the print settings class sits in a private field misspelled as `_orientiations`. Nearby printing classes have similar cryptic or sloppy private field names. The name should be spelled correctly so the code reads cleanly and searches for "orientations" find it. Nothing visible to callers should change.

The class keeps a fixed array of two `OrientationITHolder` entries, Portrait and Landscape, each labelled from `PrintingRes`. The array lives in a private field named `_orientiations`, with an extra "i", and the public `Orientations` getter returns it. Nothing is broken. The name is a typo that makes the field harder to find by search and looks careless next to the correctly spelled property. I am fixing it alongside clearer private field names elsewhere, such as `_pag` and `_reProperties`.

The fix is a plain rename to `_orientations`. The public `Orientations` property keeps its name, type and behaviour, so bindings and callers are unaffected. Because the field is private, the only other use in this class should be the getter. I still need to check that nothing reaches it by name through reflection or a string-based binding, since the compiler would not catch that. No new test is needed. A build plus a quick check that the orientation choices still list Portrait then Landscape is enough.